Two problems with the editor's safety features. When auto-save cannot write the file, for example because the path has become a folder, nothing tells the user, so they assume their work is saved. Restore can also paste held text into the wrong editor: text held in one tab overwrites a different tab. Failed auto-saves should show in the status bar, and Restore should only touch the editor the text came from.

The held snapshot lives in Hold_text1, with nothing saying which RichTextBox it came from. Restore probably writes it into whatever editor _Current is, so holding in tab 0 and restoring in tab 1 replaces the second tab's text. I will record the source editor next to the snapshot in a Hold_editor field. Restore then only acts when the current editor is that one, and otherwise leaves the text alone. Keeping one snapshot per tab would also work, but it adds more state than the single hold this feature has. For auto-save, the write path probably either swallows the error or lets it escape. Instead it should catch the failure and put a message starting with "Auto-save failed" in toolStripStatusLabel3, where the user will see it.

The tests pin down both behaviours. For auto-save, I set the file, replace it on disk with a directory of the same name, and switch auto backup on. I then type and check that the status label starts with "Auto-save failed". A directory at the path makes the write fail the same way on any platform. The test switches auto backup off again before finishing, so the timer or hook does not spill into later tests. For Restore, I hold "first" in tab 0, switch to tab 1 and restore. Tab 1 must still read "second", and restoring back in tab 0 must give "first". I compare with trailing whitespace trimmed, because the RTF round trip may add a newline.